Line aliases (mnemonics) are keyed by a line's clearing number, but a call side's line number only comes back in whatever form the PBX reports it. Matching a line to its alias therefore fails when the formats differ. A call side should be able to give its line in the same form the aliases are stored in.

Today this model exposes LineNumber as the PBX gives it, and UserExtension picks the From or To side by Direction. Nothing turns the line into the normalized form that line aliases are keyed on, so a lookup compares raw text against clearing numbers and probably misses. The call class is getting the same kind of property, built from LineNumberOrigin, and this model should match it so both answer the same way.

I parse LineNumber with ParseNumber from DRADELIN.Phone. Then I use the ToClearingNumber overload that takes a fallback, so a line that is not a phone number, such as an extension or SIP name, stays as given instead of turning into null or empty. A null LineNumber is treated as an empty string both for parsing and as the fallback, so the property never throws. It is JsonIgnore, so stored JSON does not change. A test should check that a phone-style line comes back as its clearing number and that a non-numeric line comes back unchanged.